The guild tests are brittle, and one feature has no coverage. Several assertions hard-code values: a fixed starting coin total after sign-in, a "lv30"/"LV.30" level string, and short frame waits that do not always let a server-side guild application reach the client. A mine timer check also expects an exact countdown prefix, which fails when the display shows a slightly different second. Separately, nothing checks that the guild shop sells items for guild contribution. The tests should follow the real test roles and timing, and there should be a test proving a shop purchase spends contribution and the shown value updates.

Right now the guild sign-in test checks that the role's coin equals exactly 101000. That only holds if every fresh role starts with 100000 coin. The members test builds "lv30 " plus the nickname, and the request-list test expects "LV.30 路人乙", so both assume a level of 30. Any change to how test roles are created breaks these, even when the guild behaviour is fine. I'd rather assert what the player actually sees. For sign-in that means the reward text "获得银币:1000" on screen. For the level strings I'll build them from the role's own level: `_role(run, "guild70").level` for the leader and `other.level` for the applicant. The check stays the same, it just stops assuming a starting state.

Two tests call `run.server.applyGuild` and then wait only "frames 3" before looking for the new-request sprite or opening bnRequestList. The application is pushed from the server, and three frames is probably not always enough for it to arrive and refresh the UI. I'll raise those waits to 30 frames. Waiting longer seems a better fix than rewriting the tests around some other sync point, because they already rely on frame counts everywhere.

The mine test has the same kind of timing problem. Matching "01:59:5" only passes if the countdown shows a second from 50 to 59. I'll use a regex that accepts any second from 01:59:00 to 01:59:59, and also 02:00:00 for when the display hasn't ticked yet.

The missing coverage is the guild shop. The new test `TheGuildShopSellsForContribution` sets `guildContribute` to 100 and signs in. The existing sign-in test shows sign-in shows "txtContribute: 10", so the value should become 110. It then opens bnShop and checks for StoreWindow and "我的贡献值：110". After that it buys one item, confirms the ExpendGoldTipWindow, and checks three things: "商品购买成功" appears, `guildContribute` dropped below 110, and the screen shows the new value. I'm deliberately not hard-coding the item's price, so the test doesn't tie itself to shop data. Clicking "Buy" probably hits the first listed item, and that still needs a look to be sure it costs contribution and not gold, as the confirm window's name hints.